When a bill has more fee lines than will fit on the pages needed for its goods rows, the extra fee lines are silently dropped from both the printed copy and the PDF output. The page count should cover both goods rows and fee lines, so every fee line appears.

Right now the page count comes only from the goods rows. It is the ceiling of _mlist.Count divided by pagesize. The print handler slices the fee list into pages of the same size through doPrintFee_2(e, pageindex), so page n shows fee lines (n−1)*18 up to n*18. The existing comment even admits that fee lines past the last goods page are never printed. A bill with few goods but many fees therefore loses its tail.

The handler already knows how to print a fee page without matching goods rows, so I won't build a separate fee-page loop. Before pageindex is reset to 1, I raise pagecount to the larger of itself and the ceiling of getFeeLis(incomelist).Count over pagesize. Both entry points need this: the normal print path before print_rebill.Print(), and the PDF path before the printer swap. The comment in the handler should then describe the new behaviour.

Edge cases are an empty fee list, which leaves the goods count alone, and fee counts exactly on a page boundary. I should probably check how the goods-row printing behaves on pages past the end of _mlist. A test should use a bill with, say, 1 goods row and 20 fees, and expect two pages with all 20 fees across both print paths.